The DXGI factory proxy classes reach every member from an older interface version by first casting the wrapped object to that version (IDxgiFactory, IDxgiFactory1, IDxgiFactory2, IDxgiFactory4, IDxgiObject, and so on). The wrapped object already derives from all of those interfaces, so the casts add nothing. They clutter every forwarding member and repeat across many near-identical proxies, which makes the code harder to read and maintain. The proxies should forward straight to the wrapped object, with the same results and the same disposal checks as today.

Each proxy member follows the same pattern today. It calls VerifyNotDisposed and then forwards to InnerRef, but only after an explicit interface cast such as ((IDxgiFactory1)this.InnerRef).IsCurrent or ((IDxgiObject)this.InnerRef).GetParent(). As one of the proxies' own comments says, these casts cannot fail, because the inner type derives from each older version. That means InnerRef is probably already typed as the most-derived interface the proxy wraps. If so, every inherited member is reachable through ordinary member lookup, and the cast is pure noise. I want to call InnerRef.CreateSwapChainForComposition, InnerRef.GetAdapter, InnerRef.MakeWindowAssociation and the rest directly, and drop the redundant this. qualifier as well.

I am not keeping the casts "for documentation", and I am not adding per-version helper accessors. Both options preserve ceremony that the type system already expresses. Dropping the casts could still change behaviour in two ways. First, a derived interface might redeclare a member with new, so a call would bind to a different declaration. Second, diamond-shaped inheritance could make a name ambiguous. The compiler will report any ambiguity, but hidden members would not be reported, so I need to check that no derived DXGI interface shadows IsCurrent, GetAdapter, GetParent, CreateSwapChain or the swap-chain creators.

The same edit applies to every factory proxy in the family, including the IDxgiFactory6Proxy that uses Inner1 to Inner5 aliases. The comments that still describe casting to a specific interface will need a look so they don't describe code that no longer exists. Tests should confirm two things for each proxy. Each member forwards to the inner object with identical arguments, including null optional ones and the in parameters. A disposed proxy throws before reaching the inner object.